The dialog tests and the list tests each open Dia_商品検索TB their own way. The list tests set ConnectionString, AppTitle and, optionally, 有効区分 before Show(). The dialog tests skip AppTitle and build the form inline. They should all open the dialog the same way callers do, so that a difference in setup cannot change what the tests measure.

Right now DialogTests news up Dia_商品検索TB inside each Using block, sets only ConnectionString to ClosedPort and calls Show(). ListTests has its own private Open that also sets AppTitle to "Tests" and applies 有効区分 when it has a value, but it always uses StandIn. So the two classes build the form differently, and the dialog tests never set AppTitle. That is probably not what a real caller does. Rather than copying the AppTitle line into each dialog test, I want one shared helper that takes the connection string as a parameter and 有効区分 as an optional nullable. I'll make it a Public Shared Open on DialogTests, because ListTests already calls DialogTests.Find, and that keeps all the form-access helpers in one place.

The private Open in ListTests then goes away. Its callers move to DialogTests.Open(StandIn) and DialogTests.Open(StandIn, 0). Open(Nothing) maps to omitting the argument, so the 有効区分 property stays at its default in that case. The existing assertions are the check: the close button still hides the form with 確定 False, the unreachable-database grid stays empty with the same message, and the 有効区分 0 list still includes the inactive row.